Calls to CommonDatabaseQueryMasters and CommonDatabaseQuery are wrapped in explicit DataTable casts all over the UI forms. Owner assignments also cast the MDI form to Form. These casts add noise and hide what the helpers really return. I'd like them cleaned up across the forms without changing behaviour, so the code reads more simply.

In this form, two handlers build a query against REGISTERED_HOLDERS_DETAILS. One filters on HOLDER_NOMINEE_TYPE 'HOLDER' and the other, cboFolio_SelectedIndexChanged, on 'NOMINEE'. Each passes the query to clsMain.gobjclsFunction.CommonDatabaseQueryMasters and casts the result to DataTable before storing it in a var. Other forms do the same through clsBALCommon.gobjclsFunction, and some of them assign the result straight to a declared DataTable. That suggests the helper's return type is probably already DataTable, which would make the cast redundant. I still need to confirm the signature. If it returns object, dropping the cast in a var declaration would silently change the local's type. In this file dataTable isn't read afterwards, so it wouldn't matter here, but I want the type to match what the cast gave.

The right move is to remove the casts at the call sites, not wrap the helpers or change their signatures. It's a mechanical cleanup that should sweep every form using these helpers. It should also cover the redundant (Form) cast on the Owner assignments for the list pickers. Behaviour shouldn't change, so a successful build plus the existing screens opening and loading data is the check that matters.